The low stock report form can print, and the test checks that the printed output is sorted by location code. Nothing checks the preview, though. Pressing Preview should show the same report, with the low-stock items in the same location-code order as the printed copy, so that the screen and the paper agree.

Right now the test clicks btnPrint and captures the output with ReportTests.Printed. It checks the "LOW STOCK REPORT BY LOCATION CODE" heading and checks that the codes come out in the order LOW-BELT, LOW-HOSE, LOW-CLAMP. The preview path is never exercised. If it builds its rows some other way, or sorts them differently, nothing would catch it. I want to click btnPreview and capture what FWReportClass.frmReportViewer shows. A generic ReportTests.Previewed(Of T) helper probably needs to be added or checked. It should intercept the viewer form and return its report text without showing a window.

I'll assert the same code sequence with ReportTests.Codes using the "LOW-" prefix, so preview and print are pinned to the same order. The preview check has to run before the Cancel-on-question step, because the fixture data is still intact at that point. If the preview button handler doesn't yet route through the same sorted source as printing, that needs a look too.